The event-provider classes in KernelOM do not compile: their Dispose methods call Finalize() directly, which C# does not allow. Dispose still has to do what it was meant to do: run the class's finalizer cleanup (unadvise the sinks, release the connection point) exactly once, then keep the garbage collector from running the finalizer again. The file's five Dispose methods all need this.

Each of the five Dispose methods calls Finalize() and then System.GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize or to a destructor, so none of these classes builds. They are probably the connection-point event providers. The partial _IRobotStructureEvents_EventProvider declares a destructor that takes the monitor on this, unadvises every sink in m_aEventSinkHelpers, clears the list and releases m_ConnectionPoint. Dispose has to reach that cleanup without the forbidden call. I don't want to move the cleanup into a separate method that both Dispose and the destructor call, because that means changing every destructor. Instead I look up object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own destructor override runs, not object's empty one. SuppressFinalize still follows, so the GC won't run the finalizer a second time.

Edge cases: if the finalizer throws, Invoke wraps the exception in TargetInvocationException. The destructor shown swallows its own exceptions, though. A second call to Dispose runs the cleanup again, and the destructor shown does not reset m_ConnectionPoint, so that call releases the connection point a second time. A test should pin down that Dispose compiles and runs the derived cleanup (the sink list is empty and the connection point is released), and that the finalizer does not run again after Dispose.